When saving a private key, certificate, PDF request or .pfx file fails, for example because the chosen folder doesn't exist, the application says nothing and carries on as if it worked. Users should get a warning and stay on the current step instead of being shown a success message.

Right now SaveFile opens a FileStream with FileMode.Create, writes the buffer, and catches every exception in an empty catch, returning void. Callers can't tell a failed save from a good one. After saving they set success text, show the end panel, or show a message box naming the .pfx path, even when nothing was written. The stream also isn't disposed if Write throws. I'll have SaveFile return bool: false from the catch, true after the try. I'll wrap the stream in a using block so it's closed on failure too. The comment stays accurate: the file may already have been created or truncated before the error. I'd rather keep the swallow-and-report contract than let exceptions propagate, because every caller sits in UI handlers with no surrounding try.

Each caller then needs to check the result, warn "No se pudieron guardar los archivos en " plus the selected path on the relevant panel, and return. In the key-plus-certificate case, the short-circuit means the .cer isn't attempted when the .key save fails. A test should pick a nonexistent folder for the .pfx save. It should assert that exact warning text and that the Pkcs12 panel is still showing. Then it should save successfully to a real folder.